When a hotel information lookup returns similar names, picking a hotel from that list opens availability instead of the hotel information the user asked for. A pick should keep the user in the mode they started in, whether that is availability or hotel information.

When the hotel response comes back as a similar-names list, the code builds a SimilarNamesScreen from this.Search and hotelResponse and always passes true as the availability flag. Its comment admits this: a pick from the list opens availability. That is fine when the original request was an availability call. When the user came in through hotel information, though, selecting a name switches them into availability, which is not what they asked for. This object already carries AvailabilityCall, so the fix is to pass that through in place of the hard-coded true and to correct the comment.

I am not adding a separate branch or a second screen type. The constructor already takes the flag, and forwarding the caller's own state is the smallest change that keeps both paths right. The availability path should behave as before, provided AvailabilityCall is true there. I still need to check how SimilarNamesScreen uses the flag when a pick is made. A test should check that a similar-names pick made in information mode opens hotel information, and that one made in availability mode still opens availability.